The account turnover report form ignores some saved user settings. The saved report-type choice is only applied when a certain checkbox happens to be ticked, and the saved grouping preference is ignored because grouping is always on. Also, when loading the master data fails, the form can bind stale data instead of an empty list. Saved preferences should be honoured and failed loads should show nothing.

When the form loads settings, it reads "GardeshHesabMaster_NoeGozareshKeyNoeGozareshSetting". It only acts on the value when `AaejcbPWGW.Checked` is true. At that point the checkbox state has nothing to do with whether a saved value exists, so I'll drop that condition and switch on the value whenever the setting is not null. The grouping flag `q7PNAjYIp0` is set to true even though the code fetches "FormSetting_Grp" just before. I'll derive it the same way as its neighbours: setting not null and value equals "True". A missing setting then means grouping is off, matching the other flags.

In the master load, the catch block swallows the exception. The comment after it assumes a failed load leaves `vlfN0E9DPy` null so it gets replaced with an empty list. If the call throws, the field probably keeps whatever it held before. Nulling it in the catch makes that assumption hold. A test should check that a failing load binds an empty list, and that a missing grouping setting leaves grouping off.